A rage buff (the EBEF_DEATH_GUARD kind, stacking up to three times, 5 s duration, a base bonus that grows every two levels) gives no bonus until its holder changes level. A level 1 hero that receives the buff and uses a skill gets a critical rate of 0, not the level's bonus. The buff should apply the bonus for the holder's current level from the moment it is set. It should then keep following later level changes, so a hero that never levels during the fight still benefits.

In the buff's setup, the cooldown is read from its parameters and a listener is registered for successful skill use. A data-change listener is also added on ESDI_LEVEL, and the attack listener is registered. The comment there says it directly: m_AddDamagePercent is only set by the level-change callback, so it stays at its field default until the level changes. Because nothing seeds it at setup, a hero who gets the buff and never levels while it lasts gets a bonus of 0. The skill-use handler then writes that 0 into the critical rate.

The fix I want is for the setup to read the holder's current level from Context.DynamicData and call _OnLevelChanged once with that level as both old and new value. Calling the existing callback keeps one place where the level-to-percent formula lives, which is better than copying the formula into setup. Passing the same value twice should be harmless if the callback only uses the new level. I still need to check that it doesn't skip work when old equals new. Later level changes still go through the listener, so the value stays current, and the comment should be updated to say that.

The test sets up the buff with params 3, 5000, 10 and 2 on a hero whose level is checked to be 1. It raises ELE_ACTOR_EVENT_USE_SKILL_SUCCESS for skill index 0, then expects a critical rate of 10, which is the base bonus with no per-two-levels step added yet. At the end it removes the buff so the listeners are cleaned up and nothing leaks into other tests.